Two gameplay rules have no tests, so a regression in either would go unnoticed. In arcade mode, drones, turrets and barrier nodes should stay dormant when the ship merely brushes them. Only a ship dashing at hyper light should wake each one, once, for its score. That should show the flare effect, arm the barrier and bring its laser live after the dash. In panic mode, picking up the mega bonus should let the ship ram and destroy enemies for exactly the mega duration. Afterwards it should drop back to the normal live state with post-hyper invincibility. Both rules need to be pinned down.

The behaviour itself lives in the gameplay code, probably in `PlayerHandler`, the entity classes and `ScoreHandler`. Nothing in that code needs to change. What is missing is coverage in `PickupTests`. The file already has scaffolding for this kind of test: helpers that start an arcade or normal game with chosen TTLs, advance frames, find components inside a parent, spawn bonuses and enemies, and force a contact between the player and a component. I'll build the new cases from those helpers rather than invent new fixtures.

For the arcade case, I start with the barrier, drone and turret TTLs configured. I step frames until the generator has produced one of each, with a cap on iterations so a broken spawner fails instead of hanging. Then I touch all four helpers (drone, turret and the first two barrier nodes) without dashing. The contract is that nothing happens. The total score is unchanged, `nodes[0]` is still `EntityBarrier.LIVE`, and neither the drone nor the turret carries a `FlareFXHandler`. Next I fill `ftl_energy` to `FTL_MAX_ENERGY`, hold the A button, and confirm the state really is `HYPER_LIGHT` before touching them again. Asserting the state first means a failure points at the dash not starting, not at the wake logic.

The awkward part is scoring. Once the turret wakes, it may shoot an enemy within the same frames, and that adds kill score I don't control. I won't try to suppress enemies. Instead I measure the change in `numKills` and credit each kill at `EnemyStandard.SCORE_ST_1`, on the assumption that only first-kind enemies are around this early. I'll leave a comment saying so. The expected total then becomes two `EntityBonus.SCORE` plus two `EntityBarrier.SCORE` plus those kills. That total also pins down "once each": if a node or drone woke twice, the sum would be off. I also assert exactly one flare on the drone and on the turret, and that the node is `ACTIVE`. After releasing the button and waiting half a second, the laser should be `LaserBarrier.LIVE`.

For the panic case, I wait out the spawn ghost first, because touching a bonus while `isGhost` is set would likely be ignored. After touching the mega bonus, the state must be `PANIC_MEGA`. Ramming a spawned enemy must take it out of `LIVE` and raise the score. Exact score values for a ram aren't something I want to bake in, so a strict increase is enough.

The end of the mega period is a timing boundary. I wait until 0.1 seconds before `MEGA_MAX_TIME - megaTimer`, which accounts for time already spent, and assert the ship is still `PANIC_MEGA`. Another 0.2 seconds must land it in `LIVE` with `postHyperInvincible` set. Straddling the deadline this way catches both an early cut-off and an overrun without depending on frame-exact timing.